The English UI strings in these forms are keyed to a language value that is being replaced by a US-English value. As a result, English users see untranslated defaults. The forms should show their English captions, grid text and messages again whenever the application runs in US English.

In this file, the bill-items grid and the document-picker dialog set their text by checking PxResource.Language. There is a Thai branch and an English branch. The English branch compares against PxResource.Languages.English. The language enum now uses EnglishUS for US English, so that comparison no longer matches the active language. When it fails, the grid keeps its default new-row text, and fDocList gets no caption or description from this code. The same pattern repeats across many forms in the Base and Garmenix assemblies and in the scheduling control. Each of them needs the same one-token change to EnglishUS.

The Thai branches stay exactly as they are. Any further English variants, if they exist, would still fall through to the defaults, so that is worth a look. I'm only retargeting the existing branch rather than adding a general English check, which keeps the change mechanical. A test should set the language to EnglishUS and confirm that NewItemRowText becomes "Add bill items" and that the dialog caption becomes "Select Documents".